When an exception with a PDB stack trace is caught in these handlers, the code that extracts the source line number fails to parse it. The handler then fails itself and the original error is not logged with its line number. The three handlers should reliably record the line number of the first stack frame.

Each of the three catch blocks sets lnLinenumber by taking ex.StackTrace.Substring from IndexOf("cs:line") + 6 and passing the rest to Convert.ToInt32. "cs:line" is seven characters, so the offset lands on the trailing "e". Even with the right offset, the substring runs to the end of the trace: the space, the digits, and every later frame. Convert.ToInt32 can't parse that, so it throws a FormatException inside the error handling whenever the guard regex finds a match past index 0. I'll pull just the digits by matching "cs:line (\d+)" and reading Groups[1].Value. This also takes the first occurrence, as IndexOf did, so it stays the innermost frame.

The guard regex requires "line \d+" after ".cs:", so whenever it passes, the new pattern should also match and the group shouldn't be empty. A huge number could still overflow Int32, but real line numbers won't. The same fix goes into all three places. A test should feed a multi-frame trace and check that the first frame's line number comes back and nothing throws.